The shared enums and types the web view main window relies on have been renamed and reorganised, so this file no longer builds. It still refers to the old member names for editor modes, content item kinds, file-change kinds, dialog icons, permission scopes, connection actions, explorer components, file-new options and work-area cover reasons, and to the old location of the data point options. Please bring this file in line with the current definitions so the project compiles again. The server-notification handling, login checks, startup mode selection and permission-context refresh should keep behaving as users expect today.

The file handles server notifications in two passes. The first switch only decides whether an event is logged and under which content item type. The second does the work: reloading pages and images, queuing media URLs, rereading content lists, and ending the session. Around that sit the login permission checks, the startup editor mode choice, the permission-context change handler and the application object load. All of this uses enum members that no longer exist under their old names: EditorModes.EditMode and PreviewMode, ContentItemType.None, ServerRootPath, CustomControlAssembly and ScriptText, ContentFileChangedType.Updated and ContentUpdated, PermissionType.Resource, DataConnectionAction.None, DialogIconType.None and Critical, ExplorerComponent.Pages, WorkAreaCoverVisibilityReason.Unspecified, and the bare DataPoint.Options.

The cause is outside this file. The shared definitions changed, and sibling files are already being moved the same way, using EditorModes.Kiosk for the read-only run mode, DialogIconType.Information, Error and Warning, and the renamed status and trace types. So the fix is a mapping exercise. I map each old member to the current one that means the same thing, not to whatever name is closest. EditMode becomes Design, PreviewMode becomes Kiosk, ScriptText becomes Script, CustomControlAssembly becomes ControlAssembly, and ContentUpdated and Updated become ContentChanged and PropertiesChanged. The "no type" value becomes ContentItemType.Unknown, and the server-root-path events log as ContentItemType.Any. Permission lookups on the web content hierarchy use PermissionType.Web. Session resets pass DataConnectionAction.DoNothing. The explorer filter targets ExplorerComponent.PageExplorer, and clearing the work-area cover uses WorkAreaCoverVisibilityReason.None. The data point options are reached through Literals.DataHub.DataPoint.Options.

I could add alias members to the enums so this file needs no edits. I won't. The other files are already moving to the new names, and keeping two names for one value would make the flag tests in the reload triggers harder to read.

A few mappings need care because they are not one-to-one. Dialogs that had no icon now show DialogIconType.Information. The fatal session-closed dialog uses UnrecoverableError. The page-deleted path in Run mode now calls FileNew with UseUserDefaultCanvasProperties in place of IgnoreDefaultPage. For startup, I don't see a matching member for TemporaryOverride or PreventSettingDefaultPage, so both become FileNewOverrideFlags.None. That changes meaning: the OR becomes a no-op and the nearby comments about temporary overrides and blocking default pages will no longer match the code. That needs a look before I settle it, either to confirm there is truly no equivalent or to find one.

Other things need checking too. The control-changed path tests the file-change kind against a mask with a greater-than-zero comparison. So ContentChanged, PropertiesChanged and Removed must still be distinct bit flags, or the image and media reload masks and the control refresh will quietly misfire. Each block that was "Run or Preview" is now "Run or Kiosk". The permission-context handler switches to Design only from those two modes and forces Run only out of Design, so I need to be sure Kiosk really plays the old preview role everywhere the comments still say Preview or Edit Mode. Any remaining references to the old names elsewhere in the project still need a look.

A test should pin down a few behaviours. ImageChanged with PropertiesChanged, ContentChanged or Removed reloads the image, and other kinds only refresh the list. ScriptChanged rereads the Script list. A control change in Run or Kiosk mode reopens the page, while in Design mode it prompts. GlobalReadOnly is set on the relocated options when the init parameter asks for it or the user lacks change-data permission. Startup lands in Design when both design permissions are held. The resulting overrideFlags value at startup should also be asserted, so any change in default-page behaviour is visible.